The test helper only answers message boxes. Adding a player station opens a modal price selector dialog, and a test cannot get past that dialog without a person clicking it. The helper should also accept the next dialog of a given type with its OK button, as a user would. That way the station-adding flow, and the prices it sets, can be tested end to end.

Today Answer puts a DialogResult on a queue and starts a timer. AnswerMessageBox walks Application.OpenForms looking for a visible form whose type name is "MessageBoxForm". It records that form's msgbox_text and sets its DialogResult from the queue. Any other modal form, such as PriceSelectorDlg opened from AddFactoryDlg's add button, blocks forever. I'll make the queue hold plain objects. Answer and a new Accept(Type) both feed one shared enqueue routine. On each tick the handler returns early if the queue is empty and skips forms that are not visible or not modal. It then looks at the head of the queue. If the head is a Type that matches the form's exact type, it dequeues it and clicks the form's AcceptButton through IButtonControl, so the dialog's own OK logic runs instead of only setting DialogResult. If the head is a DialogResult, it keeps the old message-box handling. Because entries are taken in order by peeking at the head, a queued type never answers a message box by accident.

A dialog with no AcceptButton would throw, so Accept only suits dialogs that set one. That still needs a check for PriceSelectorDlg. The new station test should pin down that the fab is added with the prices the dialog chose.